After a splash screen or the end-game screen goes away, GUIGame still holds references to the destroyed UI objects. Its lists keep growing with every splash and every end screen. Once those screens are torn down, the game should hold no references to them.

Right now, GUIGame's teardown loops over uiElements and calls Destroy on each one. It does the same for endGameElements, and it calls Destroy on each TextField in endGameTextFields. None of the three lists is ever emptied, so they end up holding dead Unity objects. They also keep growing, because each new splash or end screen appends to them. Any later loop over these lists walks stale entries, and the stale TextFields would get Destroy called on them again.

The smallest fix is to clear each list right after its destroy loop. That keeps the existing lists and whoever fills them, so I don't need to reallocate them or check for null at the call sites. The comments that describe the leak go away with it.

A test should reach the end screen, press Next, and then check through reflection that endGameElements, endGameTextFields and uiElements are all empty.